Settings classes can't be declared the way our program's settings are written. The reflection that wires properties to their settings only finds private fields named with a trailing underscore on the concrete class. So a public readonly setting field, a get-only auto-property list of nested settings, or a field declared in a base class breaks it. When a saved key is missing, the default is pushed through the string-typed property, which fails. A saved dictionary also doesn't record which settings type it came from. This blocks reusing the settings code, and the save/load round trip, for new modules.

Today collectProperties walks the public properties and, for each attribute kind, builds a field name and asks this.GetType().GetField with Instance and NonPublic. For [Persistent] and [Nested] the name is lowerFirst(P) plus an underscore, and for [NotPersistent] it is the same. That only works for private fields declared on the runtime type itself. A private field in an intermediate base class isn't returned by GetType().GetField, and a public readonly field such as port is skipped because Public isn't in the flags. I want to write settings as a public readonly field named lowerFirst(P) next to a property P that reads targetVal and calls setTarget. Nested lists should be get-only auto-properties. Neither fits the current lookup.

I'll put the lookup in one helper that searches property.DeclaringType with both Public and NonPublic. DeclaringType is the right place because the field lives beside the property. That also covers a private field in a base class, which GetType() would miss. For persistent settings the name drops the underscore. For nested settings the field is the compiler's auto-property backing field, "<P>k__BackingField". I could have kept the underscore convention and required hand-written backing fields for nested lists, but that would push boilerplate into every subclass. [NotPersistent] keeps lowerFirst(P)_ because those stay plain private fields set through setNotPersistent.

The default path is a real bug. When init has no entry for a key, or converting the stored value throws, the code calls prop.SetValue(this, sourceValDefaultObj). The property is typed by the target (a string for SettingNumberString), while the default is the source value (a ushort). So this throws or writes the wrong thing. Calling setDefaultValue(key) on the setting sets the source directly, and the target is derived from it. It also removes the duplicated property lookup in the else branch.

For the setting to raise changes under the right name without CallerMemberName, it needs to know its key. I'll assign setting.key = name when I register it, so a setTarget(value, revalidate) overload and a sourceVal setter can notify PropertyChanged under "Enabled" rather than the field name. A typeName passed to a new base constructor, which also calls collectProperties, lets subclasses skip the explicit call and lets getPersistentDic tag the saved dictionary. Subclasses still using the parameterless constructor get a null typeName in the dictionary. A persistent property literally named typeName would probably collide on Add, so it needs a check. I'll rename setDefaults to applyDefaultValues and set to addOrReplace so the names say what they do. A small tryGetSetting<T> returns the value only if it has the expected type, and otherwise returns the fallback.

Elsewhere, every existing subclass with persistent fields named with a trailing underscore has to be renamed. Callers of setDefaults, set and setValidation(key, …) need updating, and the constructor parameter names in SettingNumberString change (min, max, emptyRep, defaultValue, name). Setting needs the key property, a mutable default via changeDefaultValue, and the key-less overloads. I still need to look at which modules call collectProperties themselves. With the new constructor that would run twice.

A test should declare a sample class in the intended style and check three things. First, that a saved and reloaded dictionary carries typeName and restores values, nested children included. Second, that invalid input (failing custom validation, out of range, not a number) is reported through GetErrors while the source keeps its last good value. Third, that a missing key takes the default, including a default changed before init.